The Character script and its neighbours have built up clutter that makes them harder to read and review: explicit casts the compiler doesn't need, an empty else block with a misleadingly indented statement after it, a temporary used only to return a value, and local names like lflipRight and at_data that are unclear or don't match our style. Related classes have the same problems (redundant casts to Character, misleading names like perpendicular and _time2). Please tidy this up so the code reads plainly. Gameplay behaviour must stay exactly the same.

In Character's setup, each _engageChance entry is filled with an expression like (bool)AttackBasic ? AttackBasic.EngageChanceX : 1.0f. The explicit bool cast only spells out the implicit UnityEngine.Object truthiness conversion, which the ternary condition applies anyway. I can drop the cast and nothing changes: a missing or destroyed AttackBasic still gives 1.0f for Base, Boss, Hero, Minion and Tower, and Undefined is still always 1.0f.

The target-setting method is the one place where the shape of the code actively misleads. After the if that computes m_targetPosition there is an empty else block, and then TargetCharacter = p_Target sits indented as if it belonged to that else. It is really a plain statement after the if/else, so it runs on both paths. I'll delete the empty else and outdent the assignment so the code shows what already happens. I'm not moving it into a branch, because that would change which targets get assigned.

Several locals just need clearer names. lflipRight becomes flipRight. at_data in ApplyAttackEffect becomes attackData, and the fallback stays the same: when p_attackData is null it still uses m_CurrentAttackData. GetCurrentState returns the _fsm.CurrentState as CharacterState result directly instead of going through a temporary. The three camera-shake helpers cast GameController.Instance.CameraController to Component before reading gameObject. I'm removing that cast, which only compiles if CameraController's declared type already derives from Component. I still need to check that declaration. If it turns out to be an interface, the cast has to stay.

The same kind of noise appears in files that are changing alongside this one, so I'm cleaning them in the same pass. In Hero, the tower, enemy and base selection handlers copy the argument into cTarget via an as Character upcast. Each handler can use its own parameter directly. The aggro checks compare against (Character)this, but comparing against this already resolves to the same reference equality. In Spawner, GetComponent<MoveAlongPath>() is followed by a redundant as MoveAlongPath. In AnchorToPath, the loop calls the sample position "distance" and the measured gap "offset", so I'll rename them to position and distance. In Projectile, _time2 becomes progress. In Tower, m_dir is a local but wears a member prefix, so it becomes direction. perpendicular is really the vector from the target, so it becomes fromTarget. There is also a stray double semicolon to remove, and a foreach copies its loop variable into potentialTarget, which can simply be the loop variable itself.

Risks are small but worth naming. The bool casts and the removed upcasts could only matter if operator overloading resolved differently. For UnityEngine.Object's == and implicit bool, the explicit and implicit forms pick the same operators. The Tower loop still checks potentialTarget == null after indexing into AttackPriorityList, exactly as before. I'm leaving that ordering alone because reordering it would be a behaviour change, and this task rules those out.

Since nothing is meant to change, tests should pin down current behaviour. A Character without AttackBasic should get 1.0f for every character type. Setting a target should assign TargetCharacter whether or not the position branch runs. ApplyAttackEffect(null) should buff using m_CurrentAttackData, and SLOW should fire enable_slow. Each camera-shake helper should reach the FeedbackDispatcher on the camera's GameObject. Hero reselection should keep its "same target, try again" path. Projectile destruction should still trigger at progress of 1 or more. Tower cannon angles should be unchanged for targets on either side.